When the colour depth plane is built from irregularly spaced survey points, the generated grid does not reliably cover the whole area the points span, particularly along nearly straight stretches of the outline. Every lattice node inside the points' outline should get a grid point, so the coloured depth surface has no gaps or ragged margins at the edge of the surveyed area.

The layer builds its grid when PColorDataManager's CreateGridCommond is set and the layer is drawn. The grid is a lattice with GridPadding spacing, starting from the lower-left corner of the points, and it is clipped to the Delaunay triangulation of their convex hull. With irregular input the hull often has nearly collinear vertices, so the triangulation has thin sliver triangles along those edges. I suspect the inside test, or the triangulation itself, drops nodes that lie on or very close to such edges. That would explain why only part of the outline comes out covered. I still need to look at the exact cause in the triangulation and point-in-triangle code before I change it. Nodes that fall exactly on a shared edge must be counted once, not twice and not zero times.

The test should use real, awkward data rather than a tidy rectangle. It reads 40 points (id, x, y, depth) from a data file in the test output folder, sets a 10 m spacing and turns on CalDistanceFlag. It then draws the layer into a bitmap and checks that PcolorGridPointList holds exactly 524 nodes, the count for that hull. Because the manager is a singleton, the test resets DcList and CreateGridCommond at the end, as the neighbouring tests do. The data file also has to be copied to the output directory.